Clicking or hovering near the right or bottom edge of a grid cell can resolve to the next column or row when cells or rows are wide or tall enough. The pixel-to-cell mapping should always return the cell that actually contains the pixel, whatever the cell size.

The mapping divides X by m_CellWidth and Y by m_ItemHeight, adds 1.01, and truncates. The extra 0.01 is a fixed fudge, not scaled to the cell size. Once a cell is 100 pixels or more, pixels in the last hundredth of it push the sum to the next integer. For example, X = 198 with a width of 200 gives 0.99 + 1.01 = 2.0, which is column 2 instead of 1. Rows have the same flaw. I'll floor the quotient and add exactly 1, so the result is a plain 1-based index with no tolerance term.

Floor and truncation differ for negative coordinates. Before, anything just left of or above the origin tended to truncate to 0. Now a pixel from -1 down to minus one full cell floors to 0, but pixels beyond that give -1 or lower. Callers that treat (0,0) as "no cell" probably need a look to confirm they also reject negative or partial results.

Tests should pin exact cell boundaries: the last pixel of a cell (width minus 1) and the first pixel of the next, using a large width such as 200. They should also cover X = 45 with width 20 giving column 3, and a few negative inputs.